The employee lookups in the common workflow service have three faults. Loading an employee with no division fails instead of leaving the division name empty. In the paged employee list, every employee without a photo gets the female placeholder image, men included. The "employees in" paged lookup returns only the first employee's contracts rather than everyone on the page, and the names do not show the employee code exactly once before the name. Employee details, lists and pickers should work for all employees, and tests should cover each of these cases.

In `GetEmployeeData`, the projection builds `DivisionName` by calling `FirstOrDefault()` on the matching divisions and then reading `.ArabicName` or `.Name` straight off the result. The other lookups in the same projection, such as section, department and level, first select the name and then call `FirstOrDefault()`, so a missing row gives null. Division is the only one that dereferences a possibly null entity. An employee whose `DivisionCode` is null has no matching division, and the call probably throws. I'll add null-conditional access on both branches so the result is a null name. I could rewrite it in the select-then-FirstOrDefault shape the other fields use, but the smallest change keeps the current structure and is enough.

The placeholder image for employees without a photo depends on sex. The `Employees` entity has no `Sex` column, and the paged list projection does not carry one through, so the choice probably always falls to the female image. I need to add a nullable `Sexes` property to the entity, which brings in the `Models.Workflow.Enums` namespace, and set `Sex = x.Sex` in the projection that feeds the paged list. I should check how the DTO's image-path logic reads `Sex`, and whether a null sex should give the male or the female image. The fixture only uses set values, so the test does not settle that question.

`GetEmployeesInWithPaging` groups by `EmployeeCode` into a dictionary and then returns `list.Values.FirstOrDefault()`. That drops every employee after the first, and when nothing matches it returns null records instead of an empty list. Flattening with `SelectMany` returns every row on the page in group order and gives an empty list for no matches. The same method also builds `Name` and `Arabic_Name` as code + " - " + name at this point. The expected output is "1 - Ali" with the code once, so the rows coming in probably already carry the prefix, and it gets doubled here. I'll pass `Name` and `Arabic_Name` through unchanged, but I still need to check the upstream query to confirm it really adds the prefix. `TotalCount` keeps its current source, `totalPageCount`, so one page is still reported as 1.

For the fixture, I'll add a `Sex` column to the employee insert. Ali is 1 and Omar is 1, Sara is 2, and Omar's `DivisionCode` becomes NULL, so a single employee covers both the missing-division case and the male image. The comment above the fixture should describe these facts so later readers don't misread the data. Clearing Omar's division should not affect the existing assertions for employee 1. Omar is also still in Finance, so the department-1 queries still find him.

The tests should fix the following. `GetEmployeeData` for employee 3 returns a null `DivisionName`. The second page of the paging test expects Omar to get `/Images/NoEmployeeImageMale.png` and Sara to keep the female image. The "employees in" test is renamed to say every employee on the page comes back with the code once before the name. It expects (1, "1 - Ali") twice, once for each of Ali's contracts, followed by (3, "3 - Omar"), with `TotalCount` still 1. The same test checks that a department with no employees, for example 9, returns empty records rather than null, using the method's default paging arguments.

I also need to look at callers of `GetEmployeesInWithPaging`. Any picker that relied on getting only the first group, or that removed the doubled prefix itself, will behave differently now. Anything that expects `Records` to be null when nothing matches now gets an empty list instead.